When a signed XML document contains several ds:Signature elements, the step that strips existing signatures before signing or verifying fails or leaves some behind. Every signature found should be removed reliably, so the document is processed consistently whatever the number of signatures.

The code selects all ds:Signature nodes with document.SelectNodes and then iterates the returned XmlNodeList directly, calling signature.ParentNode.RemoveChild on each one. An XmlNodeList from SelectNodes is tied to the live document. Removing a node while enumerating it can invalidate the enumerator or skip entries, so with more than one signature the loop probably throws or leaves a signature in place.

I want to take a snapshot of the matched nodes first and iterate over that copy. Casting the list to XmlNode and calling ToList does this in one line, so I add the System.Linq import. A reverse index loop would also avoid the problem, but the snapshot is clearer and keeps the loop body unchanged. Nested signatures, where one ds:Signature sits inside another, still need thought. Once the outer one is removed, the inner one's ParentNode is still its old parent, so removing it again should be harmless. A test should cover documents with zero, one and several signatures, including sibling and nested ones, and check that no ds:Signature remains.